When a case file has no stored payment start date (DataPunereInPlata), the form leaves it empty. It should fall back to the sentence communication date. Users otherwise must re-enter a date the system can derive, and leaving it empty loses that rule.

The form's load logic first sets DataPunereInPlata from _dosar.NullableDataPunereInPlata. It then overwrites the value with GetDataPunereInPlata(_dosar.NullableDataComunicareSentinta). The existing comment admits the intended derivation from the communication date is lost: GetDataPunereInPlata only keeps the stored date. So the communication date passed in has no effect, and files without a stored date show nothing.

The fix belongs in GetDataPunereInPlata, which probably lives in another file and still needs a look. It should return the stored date when there is one, and otherwise the communication date it receives. I will keep the call site as it is and only correct the comment to describe that rule. I won't move the fallback into this form, because other callers probably rely on the same helper.

Tests should pin down three cases:
- When both dates are present, the stored date wins.
- When only the communication date exists, it is used.
- When both are null, the result stays null.